The generated C# bindings in the evteto.vcenter.vmwportal namespace still import the old `com.evteto` namespaces and several binding namespaces they may not use. The imports should match the current namespace layout so the bindings build cleanly against the renamed libraries.

The file's using block still pulls in com.evteto.cis, com.evteto.vapi.std and com.evteto.vapi.std.errors, along with evteto.vapi.bindings.error, .structure, .stub, evteto.vapi.data.serializers.introspection and evteto.vapi.common.@internal. The std libraries now probably live under evteto.vapi.std and evteto.vapi.std.errors, without the com prefix. The old prefixed names would then fail to resolve, and the extra imports are likely leftovers that add noise or ambiguity. I plan to point the std imports at the unprefixed namespaces and drop com.evteto.cis and the five other imports. I keep evteto.vapi.bindings, its client and type sub-namespaces, and core and data, because the type-binding code here probably relies on them.

Before I drop the others, I still need to check that nothing further down the file uses types from them. That means structure or stub base classes, error types, introspection serializers or anything in common.@internal; if anything does, I keep that import. Other generated files probably need the same rename, so I'll apply it consistently across the project. The real test is compilation. The project should build with no unresolved-namespace errors, and the vmwportal client and type definitions should still construct as before.